The game's test files call the shared harness helpers (Frames, Until, Hold, Exceptions, Shown, Says) by writing the class name on every call, as in Harness.Frames() or Assert.Empty(Harness.Exceptions). Across the save/profile tests, the world transition tests, the Tippsie/sign dialogue tests and the music tests this prefix repeats dozens of times and hides what each test is doing. I want these tests to read as plain steps, with the helpers called by their bare names. Behaviour must not change: same frame counts, same keys, same assertions.

Today every test that drives the game goes through the static helpers on Game.Tests.Harness and qualifies each call. In this file, the save test waits with Harness.Until on the active room's Y index reaching 2 and no transition running, holding "UpArrow" for up to 200 frames. It quits the engine, steps with Harness.Frames(), and checks Harness.Exceptions after each phase. The buffered-save test loops Harness.Frames() while the manager is still saving, and the achievements test steps Harness.Frames(10) between CompletedGame calls. The other test files follow the same pattern with Hold, Shown and Says.

Nothing is broken. The problem is readability: the Harness prefix appears on nearly every line and crowds out the actual sequence of inputs and checks. The simplest fix the language offers is a using static Game.Tests.Harness directive at the top of each test file. With it, the helpers can be called by their bare names and nothing else needs to change.

Other options are a short alias such as using H = Game.Tests.Harness, or a common base class that exposes the helpers. An alias still leaves a prefix on every call. A base class changes how the test classes are declared and may interact with how xunit builds fixtures. The static import touches only call sites, so I prefer it.

There are a few edge cases to watch. In this file, Harness.Reset() stays qualified. It reads clearly as a harness reset, and a bare Reset could be mistaken for something else. Other classes have to stay qualified as they are: WorldHarness.Start, EngineHost.Quit, Services, and file-local helpers such as Saved and Text. If any test class declares its own member named Frames, Until, Hold, Shown, Says or Exceptions, that member would shadow the imported one. That is probably not the case, but I will check each file as I change it. The dialogue tests pass Harness.Says as a method group to Select, and Select(Says) should still bind correctly. Exceptions is a static property or field and imports the same way as the methods.

This has to be done in every test file that uses the harness: this save/profile file, the world transition tests, the Tippsie and sign tests, the music tests, and probably a few others. Each file gets the directive, and each call site drops the prefix. I must keep every argument exactly as it is: the 200-frame and 300-frame limits on Until, the hold counts, and frame counts such as Frames(10), Frames(31) and Frames(70). Keeping those intact is what keeps the rename free of behaviour changes.

No new test is needed. The existing suite is the check. Every test should compile and pass as before, with the same assertions: the saved CurrentRoom values, the saved Version19 global profile version, the chest and warp buffering, the achievement list and the leaderboard score, and the music track states. Running the whole suite after the edit confirms that no name resolved to a different member.